The character renderer controller is being renamed project-wide from ObralioRendererController to ShopkinRendererController. The Tetris game controller still refers to the old name when it sets the in-game character and plays celebrations, so it has to follow the rename to keep compiling and behaving the same.

The Tetris controller's InitGame calls base.InitGame and AdjustZoom. It then sets inGameCharacter to RendererCharacter.JessJet on ObralioRendererController and passes that to Instance.SetCharacter. Later, Random.Range(0, 2) picks either PlayCelebration or PlayShortCelebration with even odds. The renderer controller type is being renamed to ShopkinRendererController, and the shared base class's serialized fields, such as inGameCharacter, now use the new type. Any reference left under the old name will break the build.

I only swap the type name. The JessJet value, the method names and the coin-flip logic all stay the same. The shared base also renames the None enum member to NONE. This file doesn't use None, but other files might and still need a look. The string is unusual, so a plain text replace across the project is risky. It is safer to let the compiler surface every remaining reference. A quick play test should confirm that JessJet still appears and that both celebration variants still fire.